After a star is picked up in the race, the small star's pop animation lasts longer than the intended half second and the star counter keeps climbing while the pickup flag stays set. The pop should run once, briefly, and then stop.

Right now ZvezdaNestani's Update starts the brojanjeZaZvezdicuGore coroutine on every frame that igracina.daSePovecaZvezdicaGore is still set. That keeps happening until the else branch clears the flag. Each coroutine pushes brojac, and the pop bool zvezdicaDaSePoveca is held only while brojac is above 0 and below 2. So stacked coroutines make the timing depend on frame count, and the pop lasts somewhere between half a second and a second. I am guarding the start on brojac being 0, so only a star that is not already counting begins. I prefer this to stopping and restarting the coroutine, or clearing the shared flag earlier, because it is the smallest change and leaves the flag's meaning alone.

The race test already checks that the pop bool turns on. I am extending it. After waiting 0.3, brojac should be exactly 1 on both zvezda1 and zvezda2, which shows each instance counted once and not once per frame. After another 0.3, zvezdicaDaSePoveca on malaZvezdica should be false, which pins the pop to roughly half a second.